The export routines in this class hold each cell's value in a local variable named `oudata`, which is a misspelling of "out data". The typo recurs in every export path: the format-driven spreadsheet export, the fixed nine-column export, the grid-column-driven export, and the XML export. It makes the code harder to read and search, and readers wonder whether the name means something. Please rename it consistently across all of these methods. Exported files, values, and error handling must stay exactly as they are.

Each export method in this class builds its output one value at a time through a local string called `oudata`. In the format-driven spreadsheet export, the value comes from the data row by `cfieldName` when `bDataFlag` is "Y", and is otherwise blank. When the field name contains "barcode" in any letter case, the value goes through `getChangeBarcode`. It is then formatted by `getEspecialData` using `bisNumber`, `cFormatStr` and the parsed digit setting, and finally written with `SetCellValue`. The fixed export copies the first nine columns of each row. The grid-driven export copies each visible column by its `DataPropertyName`. The XML export repeats the format-driven logic and writes the value into a text node under an element named after `cfieldName`.

The problem is only the name. `oudata` is clearly meant to be "outdata", but the missing letter makes it look like a term I should know. It also hides the variable from anyone searching for "out". Because the same name is declared separately in four places, fixing one method and missing another would leave the file inconsistent. So I'll treat all four as a single change.

I could pick a more descriptive name such as `cellValue`. That doesn't fit the XML path, where the value ends up in a text node rather than a cell. "outdata" is the obvious intended spelling and keeps the diff minimal, so I'll use it everywhere. Every declaration is a local, in three cases at method scope before the row loop and in the XML method inside the inner loop. No field or parameter carries this name, so nothing outside the methods depends on it. I still need to check that no other local in these methods is already called `outdata`, which would cause a conflict or a shadowing error. I'll also confirm that no reflection or string-based lookup refers to the name, though a local is unlikely to be referenced that way.

Each read and write has to be renamed together with its declaration. That covers the conditional assignment, the barcode reassignment, the else branch that sets an empty string, the call to `getEspecialData` that both takes and returns the value, the `SetCellValue` calls, and `CreateTextNode`. Missing any one of them fails to compile, so the compiler acts as a full checklist. A single whole-word replacement within the file should catch them all. I'll run it on whole words only so that no unrelated identifier containing those letters is touched.

No behaviour should change. The digit-setting parse, the exception handling that returns false, the barcode check, the cell styling, and the column index increments all stay as they are. That includes the XML method's double increment of `columnindex` before each value. The existing comments describe conditions rather than the variable, so none of them needs editing.

For verification, the build passing is the main signal. Beyond that, a quick regression run of each export path is worthwhile: format-driven spreadsheet, nine-column, grid columns, and XML. Each should produce output identical to before for the same input. The run should include a field whose name contains "Barcode" in mixed case and a row where `bDataFlag` is not "Y", which should come out as an empty, formatted cell.